The route planner crashes when a planned journey has fewer than four legs. Assigning styles walks past the end of the leg list, and showing a row dereferences missing style data. Routes with one, two or three legs should display normally, and legs without a style should fall back to the default row look instead of crashing the app.

Right now the loop after the response arrives always runs i from 0 to 3. It writes extraslist[i] into responseList[0].TravelRouteDetail[i].extras on every pass. If the first route has fewer than four legs, indexing TravelRouteDetail goes out of range. I'll cap the loop at Math.Min(4, TravelRouteDetail.Count). That keeps the four styles going to the first legs in order and never touches a leg that doesn't exist.

That fixes short routes, but legs past index 3 still never get extras, so their extras stay null. The adapter's bind code reads extras.ImgId, BackClr and TextClr with no check, so a fifth leg would probably throw. I'll guard the Picasso load and the colour calls with a null check and leave those rows with the layout defaults. The station names, time and fare are set either way. Cycling the styles is another option, but it would change how rows look, so I'll keep it to crash safety.

Tests should cover a route with fewer than four legs and one with more than four. Both should bind without errors.